The editor interface in Bravenia.Logic has misspelled parameter names. The PictureRotate overloads use "retotateDirection", "rotateDirectio" and "playListDatat", and GetItemTypeById uses "machingId". These names show up in IntelliSense and in named-argument calls, and they make the contract look careless. They should be spelled correctly, with no change to behaviour.

Both PictureRotate overloads spell their rotation parameter differently, and both wrong, and GetItemTypeById takes "machingId". Parameter names in an interface are not part of the signature that implementations must match, so correcting them here compiles cleanly. Implementers can keep their own names. I am fixing the spelling only. Types, order and overloads stay as they are, so the rotation undo that RotateOperator depends on, which passes the earlier value again, is untouched. Renaming the methods would be a larger break, so I leave the method names alone.

I also need to check for callers that use named arguments with the old names, such as "retotateDirection:" or "machingId:". Those calls would stop compiling once the names change. The same cleanup covers the sibling classes: the m_bSingleEventCluster and m_convertFileList field spellings, the m_playlist field in EventClusteringOperator, and dropping temporaries that only held a return value. No new test is needed beyond the existing ones still passing, because nothing observable changes.